A person walking around an aircraft can do very little. The aircraft built here offers only one interaction, its cabin door, and the free-flight scene's aircraft offer none. From outside, a person should be able to use each door of the interior, the flaps, each engine, the captain's seat and the flight panel. The tilt-wing should also offer its wing tilt and a cargo hook switch. This matters because the person's interaction controls, including the HUD's interaction slider, can't be exercised on real aircraft until these interactions exist.

Right now the builder adds a PersonAircraftInteract to the root with its Interior and AircraftCockpit, and hard-codes one item: "CABIN_DOOR 0", a Door type, on the door container, with a single 0.8 m sphere at its origin. That is the only walk-around interaction any aircraft gets. The free-flight scene builds each aircraft with hangar parts, a cockpit and an autopilot, and adds no interaction component at all. The cargo hook, with its drum, rope prefab and proxy colliders, is wired up only inside MainScene's hook tilt-wing builder, so the free-flight tilt-wing can't have a hook switch.

I don't want each scene copying item arrays, so I'll move the interaction setup into one public helper on Prefabs that takes the root, interior, cockpit, the seat and panel distances along the aircraft, and any extra items. The doors come from Interior.DoorsOperations. Each Params is the door's TextLabel with spaces turned into underscores, then its index. That keeps the existing "CABIN_DOOR 0" form, provided the label reads "CABIN DOOR", which I still need to check. The flaps use the "FlapL" child. Each engine uses AircraftPhysics.Engines[i].Trans. Captain seat and flight panel get new child spots on the left side and use the Border area type. A small InteractItem helper builds an item with one 0.5 m sphere at its container. The old door used 0.8 m, so the door's reach shrinks on purpose, to keep neighbouring spots from overlapping.

There are edge cases. root.transform.Find("FlapL") returns null on an aircraft without that child, so the flaps item would have no container. root.GetComponent<AircraftPhysics>() would be null on a root without it, and the engine loop would throw. Every caller must already have those parts, so I need to check that each aircraft passed in has a FlapL and an AircraftPhysics. An interior with no doors simply gives no door items.

Other code has to change too. The free-flight scene needs a walk-around step after AddCockpit. Ordinary aircraft use distances of 2 and 3. The tilt-wing's engines sit on its wings, so its seat and panel move forward to 2.6 and 3.6. It also gets a "WINGS" item and a "CARGO_HOOK" item, and the hook item is marked Border afterwards because it is the last item. For that, the hook wiring in MainScene becomes a public AddCargoHook that sets the proxy colliders name, builds the rope prefab itself and returns the CargoHook. The hook tilt-wing builder then just calls it. The HUD also needs the person module's InteractSlider set up: a 100-pixel bar with a collider and foreground, and its label parented above it.

Tests should pin down the items on a built aircraft: their order and Params strings, which are doors by index, "FLAPS", "ENGINE i", "CAPTAIN_SEAT 1", "FLIGHT_PANEL", then the extras. They should also check the 0.5 m sphere, the Border area on the seat and panel, and the seat and panel positions for both distance pairs. For the free-flight tilt-wing, a test should check that a CargoHook exists, the WINGS and CARGO_HOOK items come last, and of those two only the hook item is Border.